The mobile screens compare response states against differently named members (Ok, Success, SUCCESS, Completed, Normal, and so on). The notification channels screen should use the single shared set of response state names. Then success and error handling stays consistent and the project builds against one definition.

This screen's load callback rebuilds ClientNotificationChannelsAdapter only when the state is ResponseStateEnum.Ok and ListViewNotificationChannels is not null. Otherwise it picks an error text: error_communication_error for CommunicationsError and error_server_error for ServerError. The adapter also enables delete only on Ok. The names clash with the shared enum, which other screens are moving to. That enum uses OK, CommunicationError and ExceptionError. So I switch this screen to OK, map CommunicationError to the communication error text, and map ExceptionError to the server error text. Every other file that switches on these states has to move to the same names in the same change, or the build breaks.

I keep the logic as it is and only rename. A null list view still falls into the error branch. Any state other than the two error states probably leaves lError empty, which is worth a look. A test should check that an OK response installs a new adapter with delete enabled. It should also check that CommunicationError and ExceptionError each show their own message, and that a failed load keeps the previous adapter.